Only reference types can be read back from isolated storage with the JSON helper's `GetObject`, because of its `class` constraint. Callers need to load value types and other non-class data the same way. A missing key should still yield an empty/default result instead of failing.

Right now `GetObject<T>` is constrained to `where T : class`. It returns null when the key's file does not exist, and it uses `as T` on the result of `DataContractJsonSerializer.ReadObject`. That constraint is the only thing that stops anyone from asking for an int, a bool, or a struct. To drop it, both the null return and the `as` cast have to go, since neither compiles for an unconstrained T. `default(T)` takes over for the missing-file case. That keeps null for reference types, so existing callers probably behave as before.

For the read itself I use an explicit `(T)` cast. One difference: a type mismatch used to come back silently as null and now throws InvalidCastException. Since the serializer is built with `typeof(T)`, a mismatch should not happen in normal use. A stored JSON null deserialized into a value type would probably throw, though, so the tests I write should cover that case too. They should pin down three things: a round trip of a value type, `default(T)` for a missing key, and unchanged results for a reference type. I also need to check whether any caller relied on the null-on-mismatch behaviour, and whether the matching save helper has a similar constraint that should be relaxed the same way.